Nothing covers the dress clash check in 礼服工作 when a lease crosses the new year. If the check compared only month and day, or compared dates as text, a dress leased from 2026-12-30 to 2027-01-02 might not clash on 2026-12-31. A lease in January 2027 might also wrongly clash with a query for the same day in January 2026. Staff could then double-book a dress or be told it is taken when it is free. I want a test that fixes the correct behaviour in both directions.

The clash search in Frm_DressWork takes a date range from dateEdit1 and dateEdit2 and a dress number from textEdit1. Clicking bt_singlesearh_Click reports in lb_info either which order already holds the dress ("与单号:" plus the order id) or "可以使用！". Lease dates are stored as yyyyMMdd strings, judging by how NewDress is called. A check that slices out month and day, or compares those strings loosely, could go wrong exactly at the year boundary. I don't know that it does; that is what the test has to settle, and I expect no production code to change alongside it.

The test needs two orders on the same fdid. Order a leases 2026-12-30 to 2027-01-02, a range that spans the new year. Order b leases 2027-01-10 to 2027-01-12, which shares month and day with 2026-01-11 but falls in a different year. I register the dress to each order the way a user does. I open the dress dialog through InDressOrder, pick it in Frm_SelDressPhoto by searching for fdid, then save via btn_add_Click and assert "登记成功". I seed an s_dress_infoset row first so the search finds the dress. I register b before a so the clash can't pass just because the first registered order happens to be the one reported.

The test then asserts two things with a single-day query range. A query on 2026-12-31 must name order a. A query on 2026-01-11 must say "可以使用！" exactly. Without the second assertion, a check that ignored the year would still pass the first one. Using fixed calendar dates rather than Day offsets keeps the year boundary in the same place on every run.